The HTML chat-rendering utilities use local variable names that hide what they hold. There is a bare `flag` for the face-type prefix character, `array` for the words split out of a text node, `uibutton` for a button-color component, and the misspelled `uieventlieten` for event listeners. The same kind of vague naming (`obj`, `num`) turns up in several UI panels. Readers have to trace each value back to its source to understand the face-parsing, word-splitting and clickable-node code. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the chat and UI code is easier to review and maintain.

In the face table setup, each entry's name passes through `Prefix(ref temp)`, and the first character of the remainder goes into a local called `flag`. That character is used three times: as the key into `s_prefixFlag` to get a `TFaceType`, as the switch subject that decides fps ('#' static, '&' and '^' animated), and in the check that collects sprite names per prefix. "flag" could mean a bool, a bitmask or a character. Calling it `faceFlag` ties it to the face-type prefix without changing its type or its uses.

In the word-splitting pass, a `Text` or `TextEx` node's `m_param1` is split on spaces into `array`. Element 0 is written back into the node, and each later element becomes a new node inserted after it, with `i` advanced each time. The name `array` says nothing about the contents. `words` matches what the code does: every piece gets a trailing space and is classified by `IsWord`. The split, the `Length > 0` guard, the loop bounds and the insert-then-increment logic all stay as they are. This loop changes `msg` while walking it, so I have to make sure the rename touches every use inside it and nothing else.

The clickable-node code has the worst names. Three places call `UIEventListener.Get(trunk)` and store the result in `uieventlieten`, which is misspelled and hard to search for. Two of them also set `onClick = event_call`. The second block sets only `parameter` and then adds its own `UIButtonColor` named `btnColor`. I will rename the listener to `listener` in all three. In the label path the `UIButtonColor` is called `uibutton`, while the sibling block already uses `btnColor` for the same component type. Using `btnColor` there too makes the two blocks read alike. Each variable is local to its own method or block, so the shared names cannot collide. Before renaming I should still check that no other `listener` or `btnColor` is declared in the same scope in those methods.

I'm doing this as plain local renames, not by pulling the repeated collider, listener and button setup into a helper, even though the code clearly suggests one. A helper would change call structure and the order of `Retain()` calls. Because `Retain()` is tied to the listener holding the node as its parameter, a purely cosmetic cleanup is not the place to risk the reference counting. The hover and pressed colours, `duration = 0`, and the collider centre and size stay as they are.

The same cleanup applies in other panels so the naming is consistent: `obj` becomes `rowGo` for per-row GameObjects in InsertPanel and LBSFriendsPanel, and `scratchGo` for the off-screen sprite holder. `num` becomes `cellCount`, `itemCount` or `heldNum` depending on what it counts. These are also renames within one scope only. I still need to check the files not covered here for leftover references to the old names, because C# will not compile if one is missed, and a missed one could also bind to a field of the same name.

No behaviour should change, so the main test is that the project compiles and existing chat rendering looks the same. A useful check is feeding a message with several space-separated words and a '&'-prefixed animated face. It should confirm the node count and types after splitting, that animated faces still get 5 fps, and that clicking a link node still reaches `event_call` with the same node as its parameter.